Fragments that open another screen always put it into the activity's fragment_container, whatever container they themselves sit in. When such a fragment is hosted in another container, for example a different layout or a second pane, navigation lands in the wrong place or fails. The new screen should replace the fragment that opened it, wherever it is hosted.

Right now every navigation handler in this fragment (tapping a line checkbox, opening a timetable, selecting a vehicle item to show a BusLineFragment) starts a transaction, replaces Resource.Id.fragment_container with the new fragment, adds it to the back stack and commits. That fixes the target to one container id. It only works when the current fragment actually sits in that container. Another fragment follows the same pattern when opening itself again or opening BusStopPredictionsFragment.

Replacing by the fragment's own Id targets the container it was added to, so the new fragment takes its place wherever it lives. I could pass a container id in through the arguments, but Id already carries that value. One edge case needs a look: a fragment added without a container (or declared in XML) would have an Id that is no container, so I should confirm how these fragments are added. The back stack behaviour stays the same. A test should host the fragment in a container other than fragment_container and check that navigation replaces that container, and that Back returns to it.